The menu tests do not cover passing an item from the bag to a party member whose twelve item slots are already full. That path should not simply drop or refuse the item. It should open the exchange step, where the player chooses which held item to swap, and the bag item should stay in place until that choice is made. Without a test, a regression here would go unnoticed.

The existing tests in MenuJobTests drive the field menu through GameHost taps and steps, then assert on dq_main or dq_menu state. None of them fill a member's inventory before a pass. I'll add a fact that fills member 0 using CPartyItemData.GetItem. The loop stops when CheckItemSpace(0) stops returning a slot, and it is capped at 12 iterations so it can never spin forever. Then I put item 1 into the bag with GameConst.HUKURO_ID. After that the test taps through the menu: the menu button, TopItems, the first item row, ItemPass, and the hero's face twice, because the target needs a second tap to confirm.

The test should pin down two things. The active menu definition must be "k_field_itemcmd_transfer_possel", which is the slot-selection step for the swap. The first bag entry must still be item 1, so nothing moves before the player picks a slot. The tap coordinate for the first item row is hard-coded, and I'm probably relying on the list layout staying stable. The step counts follow the timing that the neighbouring tests use.